In the transfer form's OK handler, the text-box values are read with a needless `.ToString()` call on `Text`, which is already a string. The same redundant conversions appear in other forms. They should go, so the code reads cleanly and nobody wonders why they are there. Behaviour must not change.

In cmdOk_Click, the handler reads txtTransferDate.Text and txtTransferAmount.Text and calls ToString() on each before use. Text is already a string, so the call returns the same string and does nothing except suggest a conversion is happening. The parsing that follows stays as it is. A blank or whitespace-only date means no date, other text goes through DateTime.Parse with the current culture, and a blank amount becomes zero. Dropping ToString() leaves all of that untouched.

The same pattern sits in several other forms: the TryParse of txtDollar, the date and proceeds parses, the short.Parse of lblColumn, and a double.Parse wrapped in a redundant Convert.ToDouble. I am tidying those together so the cleanup is consistent. I am only removing no-op calls and one redundant local variable, not reworking the parsing itself. Nothing new needs testing. The existing behaviour for blank, valid and invalid input should stay the same.